The axis variables class caches the list of variable IDs in `_localIds`. This cache goes stale whenever the axis variables change, through an add, a remove, a clear or a replace of the collection, and also when an ID lookup fails part-way. Later ID queries can then return IDs for variables that are no longer on the axis, or miss ones that were just added. Any change to the variables, and any lookup that does not complete, should leave the axis answering ID queries from its current variables.

Right now a successful resolve stores the resolved `variableIds` in `_localIds` and returns true. I don't see anything that clears `_localIds` when `_variables` changes. The add and remove paths assign a new `VariableDisplayCollection` to `_variables`, the clear path calls `_variables.Clear()`, and both set-overloads replace `_variables`. None of them touch `_localIds`. So the next ID request probably gets served from a snapshot that no longer matches the collection.

The simplest fix is to null `_localIds` at every point where `_variables` is changed. That is right after the assignment or Clear and before `OnVariablesChanged` fires, so a handler that asks for IDs during the event rebuilds them from fresh data. I also want to clear it in both resolve paths once the early-success return has been passed. One is in the method that returns true after caching. The other is the notFound overload, after the null-parent check. That way a failure, such as a missing variables handler, cannot leave an old list sitting in the cache. I considered recomputing the IDs eagerly on each mutation instead. I rejected that because resolving needs the parent's variables handler, which may not exist yet. Lazy invalidation avoids calling into the handler on every edit.

Other places may also write `_variables` and should get a look for the same omission. A test should resolve IDs, then add or remove a variable, and check that the next ID query reflects the change. It should also check that calling clear, or either set overload, drops the stale IDs. A last case is a lookup that fails because there is no variables handler after an earlier success, which should leave no cached IDs behind.